Several identifiers across the Connoisseur app are misspelled. Examples are the SmallItemView buttons ChangeCagegory and ChangeSubCagegory, a TopVermentde control, ToDeciaml, picturesLaoded, Conains and ItemBingings. They make the code harder to read and search, and they leak into UI test scripts. The identifiers should be spelled correctly everywhere without changing any behaviour.

In SmallItemView, the IsEditable changed callback toggles the visibility of the ChangeCagegory, ChangeSubCagegory and ChangeInStock elements. The click handler compares e.OriginalSource against btCategory or ChangeCagegory, and against btSubCategory or ChangeSubCagegory, to decide between "Category" and "SubCategory". The typos are only in names, so the fix is a plain rename to ChangeCategory and ChangeSubCategory. The logic stays as it is.

These are generated fields, so the x:Name in the control's XAML probably has to be renamed at the same time, or the code-behind won't compile. I need to check that. The other misspellings get the same treatment. TopVermentde becomes TopFermented in the view and in the test script, since the tap step refers to Beer.TopVermentde by name. ToDeciaml, picturesLaoded, both Conains overloads and ItemBingings are fixed along with their callers. The public PicturesLoaded property name and its change notification string are already correct and stay untouched. Nothing should behave differently. The existing UI test should still pass once its step names the renamed control, and a build confirms that no reference to an old name is left.